The leaderboard test only checks that a new best score reaches the cloud boards. It also needs to pin down the other side: when a replayed round ends with a lower score, the stored leaderboard entry must stay at the earlier best and not be overwritten.

Today ANewBestScoreInARoundUpdatesTheBoards plays one round signed out. It then checks that LeaderBoards/TrapHipHop/uid and Users/uid/score/TrapHipHop both hold that round's score. Nothing guards against a weaker later round replacing the best. A regression that writes every round's score would pass unnoticed. The test name also says only half of what the behaviour should be, so I am renaming it OnlyANewBestScoreInARoundUpdatesTheBoards.

I will keep going in the same test rather than write a new one, because the first round already sets up a known best in the cloud. From the results screen I click Results/Replay, play the round out with GameSession.PlayAndMiss(0.2f), and give it a second to settle. I first assert that the new GameController.controller.score really is below the saved score. Without that, an equal or higher score would make the check meaningless. Then I assert the leaderboard entry still equals the first score. The per-user score path probably deserves the same check, but the leaderboard entry is the one I pin here.